The designer fields of the templates dialog (TemplatesForm) use a mix of naming styles: folderTree, folderNameColumn, layoutView, propertyGrid, browseButton, closeButton, and so on. Several names also no longer match what the control is or does. This makes the form hard to navigate and the code-behind hard to read. The controls should be renamed to one prefix-based scheme, so that the kind of control and what it handles are clear from the name. Behaviour of the dialog, including drag and drop, must stay exactly as it is.

The code-behind partial of the templates dialog uses the folder tree in many places. It reads FocusedNode to find the target folder when adding a template, when creating one through the binding source, and when loading templates for the focused folder. It clears the tree and appends the root as a DefaultTemplateNode. It appends FolderNode children inside BeginUnboundLoad/EndUnboundLoad and then calls ExpandAll. It decides the node type in the custom-node handler by comparing e.Owner with the tree's Nodes. It cancels the context menu on the root, reacts to edits of the name column, takes the focused-row appearance from the tree, and hit-tests during drag-over. Every one of these goes through the field folderTree, and the cell-value handler compares against folderNameColumn.

The designer file is moving to prefixed names. The tree becomes treeFolders and its column becomes treeColumnName. The layout view becomes viewTemplates, the grid gridTemplates, the property grid propTemplate, and the buttons btnOK, btnCancel, btnFolderAdd and so on. Once those declarations and InitializeComponent change, the old identifiers no longer exist, and this file stops compiling. So this file has to be brought in line. It has no behaviour change of its own. Every reference to folderTree becomes treeFolders, and folderNameColumn becomes treeColumnName.

I could keep the old names as extra fields or properties that forward to the new ones. That would mean two names for one control, which undoes the point of the cleanup. A plain rename is simpler, and the compiler enforces it: any reference I miss is a build error, not a runtime surprise. The drag-and-drop partial also needs its layoutView calls switched to viewTemplates and its folderTree hit tests switched to treeFolders. Other partials, event wiring and any designer .resx keys tied to the old names probably need a check too.

A few points need care because they rely on identity, not just on the name. The custom-node handler decides root versus nested nodes by comparing e.Owner against the tree's Nodes collection. If that still pointed at some other collection, every node would become a FolderNode, and the DefaultTemplateNode cast after AppendNode(null, null) would throw. The CellValueChanged handler compares e.Column by reference, so it must use the exact column instance the designer now names treeColumnName. Otherwise, renames typed in the tree would stop updating FolderNode.Name. The handler name treeList_CellValueChanged stays as it is. It is wired by the designer, and renaming it would mean touching the event hookup as well.

Some behaviour around the tree also stays unchanged. The root node suppresses the context menu. FocusedNode can be null and is guarded in the add and load paths. In the binding-source add path, a null focused node gives a null path and the code throws instead of creating an orphan template. A missing template directory is created before the tree is built, while an empty path leaves the tree empty.

Testing is mostly a build plus a manual pass, since these are UI fields. The build must succeed with no leftover references to the old names. Opening the dialog should show the root and the expanded subfolders. Right-clicking the root must not show the menu. Renaming a folder cell must update its name. Adding a template must place it in the focused folder. Dragging templates onto a folder must move them with no modifier and copy them with exactly Ctrl, still rejecting drops outside a node.